In the entity classes, a concurrency/merge check throws a NullReferenceException when the recorded persisted value of a dirty property such as DataType is null. It should instead compare the two values properly. Separately, another thread can currently receive the lazily created repository before it has been initialized, and that also needs fixing.

Today the lazy repository getter assigns the new QueryParameterRepository to the shared field first and only then calls Initialize. The outer null check runs without the lock, so a second thread can see a non-null repository and use it while the first thread is still initializing it. My fix is to build and initialize a local instance and assign it to the field only at the end. That keeps the existing double-checked locking shape rather than replacing it with another mechanism. Whether the field should also be volatile is something I still need to look at.

In the dirty-property comparison, the DataType case calls Equals on the result of GetPersistenceValue. If that value is null, the call throws. Switching to the static object.Equals treats null on both sides as equal and null on one side as unequal. It also boxes value types the same way as before. The sibling entities need the same treatment for their fields. Tests should cover a null original against a non-null current value returning false rather than throwing, null against null counting as a match, and concurrent first access never seeing an uninitialized repository.